When a patient's row is opened, the "other ENT diseases" and "other dental/jaw/face diseases" boxes often come up empty even though the loaded record has an ENT or dental finding. This happens when the finding is stored only under the plain disease column (BENH_TAI_MUI_HONG or BENH_RANG_HAM_MAT) and not under the "other disease" column. Staff then see a blank box and may re-enter or lose the finding. Each box should show whatever disease text the record holds, and a value held in only one of the two columns should still appear.

In the routine that copies the found record into the form, each of these two text boxes is assigned twice in a row. txtBENH_KHAC_TAI_MUI_HONG first gets GetRowValue(foundRow, "BENH_TAI_MUI_HONG", "BenhTaiMuiHong"). On the next line it gets GetRowValue(foundRow, "BENH_KHAC_TAI_MUI_HONG", "BenhKhacTaiMuiHong"). txtBENH_KHAC_RANG_HAM_MAT works the same way with BENH_RANG_HAM_MAT and then BENH_KHAC_RANG_HAM_MAT. The second assignment always wins. When the record has no "KHAC" column, or that column is empty, GetRowValue probably returns an empty string, and the value that the first line just put there is wiped out.

So the cause is not a missing column mapping. It is that two sources share one box, and the later one overwrites the earlier one without checking it. GetRowValue already takes several alternative column names and appears to return the first one it finds. That gives a fix that matches the helper's existing style: the second call lists the KHAC names first and then the plain names. A record with a KHAC value shows that value, and a record with only the plain disease value falls back to it. I still need to check two things in GetRowValue. First, that it accepts a variable number of names, since every current call passes exactly two. Second, whether it moves on to the next name only when a column is absent, or also when the column is present but empty. If it only skips absent columns, then a record with an empty BENH_KHAC_* column would still blank the box, and the helper's behaviour would need a look.

I considered deleting the first assignment or wrapping the second in a non-empty check. Deleting the first line is fine functionally once the fallback exists, but I am leaving the first line as it is to keep the change small. A conditional assignment would break the uniform one-line pattern that every other field in this block uses. Extending the name list keeps the block readable. I am adding a short comment above the pair so the next reader does not "fix" the duplication in a way that brings the overwrite back.

Edge cases. If both columns hold text, only the KHAC text is shown, as before. Merging the two is a separate decision I am not making here. If neither column exists, the box ends up as whatever GetRowValue returns for nothing found, which is probably empty, the same as today. The null guards on the text boxes are unchanged. I am not touching the PL and CKDT fields next to these, because each of them has only one source.

Nothing else in this file needs to change for this. The reverse direction, collecting the form back into a record, may write this box to only one of the two columns. That is worth a look to make sure a round trip does not move the finding into the other column.

A test should add an XML7 table to _dsExcelFullRAM that has SoCCCD, BENH_TAI_MUI_HONG and BENH_RANG_HAM_MAT but no KHAC columns. It should add a row keyed to the workbook's CCCD with values such as "Viêm mũi" and "Sâu răng", click the row header, and assert that txtBENH_KHAC_TAI_MUI_HONG and txtBENH_KHAC_RANG_HAM_MAT show those texts. The existing assertions on name, CCCD, birth date, province and pulse should stay alongside, to show that the rest of the fill still works.